Many local variable names in the self-test routine no longer describe what they hold, which makes failures hard to diagnose. The worst case is the pair of flare and Kp-forecast ordering variants: each carries the other's name, so the comments and the names contradict each other. Others include a key named after synthesis, a stream document named after shocks, a valid array input named "invalid", and a shock density tweak named as a stream field. I want every name to say what it really contains. Every check and every return code must behave exactly as it does now.

The self-test builds many JSON variants from one canonical document and checks each with SpaceWeatherService.HasCompleteCoreData, returning a distinct code on failure. The logic is correct, but many names are stale. The clearest case is the pair that feeds return code 112. The variant named notAscendingFlares appends a second kpForecast row, and the one named notAscendingKp appends a second flare row. The comments above each say the opposite of the names. Both variants go into the same OR chain, so the check still works. But anyone reading a 112 failure would look in the wrong place.

I am fixing this by renaming only. I am not restructuring the checks or splitting the return codes. Splitting 112 into separate codes for flare and Kp ordering might look tempting, but callers may depend on the existing code numbers. The request is only for honest names with identical behaviour. So I swap the two names so each matches its comment, and I reorder the two terms in the condition so the chain reads Kp before flares, the same order the variants are built. Both terms are pure predicates joined by OR, so swapping them does not change the result.

The other renames follow the same rule of naming the content. canonicalMetaJson is just the trimmed canonical JSON, so it becomes trimmedCanonicalJson. metaJson only adds a dataQuality block, so it becomes qualityJson. validPhenomenaJson holds flares and a Kp forecast, so it becomes validFlareAndForecastJson. The sourceAligned variants were named after a "synthetic race flag", which is unclear, so they become missingSourceAligned and invalidSourceAligned. invalidStreamExtra changes "density":5, which sits in the shock object, so it becomes invalidShockDensity. "density\":5" does not match "densityRatio", so that replace hits only the shock field. staleHighSpeedScore is a score that disagrees with the other stream fields, so it becomes mismatchedHighSpeedScore. Smaller renames follow the same rule: userManual becomes helpDirectory, synthesisKey becomes plainKey, futureDropped becomes futureFetchedAt, and shockModel/shockLevel become streamDocument/streamLevel because the document is a serialised high-speed stream.

Two renames need care. The value named staleCoronalHole has the same inputs as possibleCoronalHole except that 25 becomes 80. The test expects it not to be flagged as coronal-hole origin. I am naming it shockDrivenStream on the reading that this argument reflects shock influence. I should check the signature of ClassifyHighSpeedStream to confirm that. invalidSolarDocument parses an ordinary array input that is expected to yield flux 160, so "invalid" is wrong and arraySolarDocument fits better.

The tuple element creationTimeUtc in corruptBackups becomes lastWriteUtc. Element names are part of the tuple type, so any later access by that name in this method would stop compiling. I still need to check the rest of that block, including the Select lambda and wherever the timestamps are applied, to confirm the element is only used positionally or through deconstruction. If it is accessed by name, that access must change too. The new name should match whichever file timestamp the code actually sets.

Nothing outside this file changes. The test for success is that the self-test compiles and returns the same codes as before for every case. In particular, 112 must still fire if either ordering variant is accepted, and 114, 82 and 83 must keep guarding the same conditions under their new names.